The entity consistency checks in the activation layer have almost no test coverage, and the proof-control check seems to misfire. A standard with a single valid proof-control file is probably rejected as having duplicated proof-control configurations. I want the standard, spot and calibration-set checks to pass consistent entities and to name the specific missing file when one is broken. That includes the gamut file of an MX profile. The dependency tooltips for standard details and calibration sets should also list their references under the right headings. Users rely on these messages to fix broken setups.

The duplicate detection for proof controls walks every StandardProofControl in std.StdProofControl.Values and asks StandardProofControl.AreSame whether it matches the control being checked. The control being checked is itself one of those values, so that comparison always meets itself and AreSame very probably reports true. The result is the Dialogs_Standard_ProofControlStandardDuplicatedConfigurations error, even for a standard that has exactly one proof-control entry. That is the bug I want to fix, and the tests I am writing alongside it exercise exactly that path.

For the fix, I only skip the self-comparison by adding a ReferenceEquals guard in front of AreSame. I could restructure the check instead, for example by counting matches and failing only above one, or by comparing dictionary keys. The guard is the smallest change, though, and it keeps the existing semantics intact. Two distinct objects with the same configuration are still reported as duplicates, which is what the message is for. Only an object compared with itself is excused. The edge case I would watch is the same instance stored under two keys. That would no longer be flagged, but it is probably not a realistic state.

The tests should fill the wider gap around the consistency checks, and they need to say which file is at fault, not just that something failed. The checks return IQuarorioResult trees. The failing file travels as an InvalidFileResultArg in Result, possibly deep in NestedResults. So I will write a small recursive helper in the test class that flattens the tree into the list of invalid paths. Then I can assert that exactly one path is named, and which one.

The main consistency test covers several cases. A standard detail with a real profile passes, one pointing at a nonexistent file names that file, and a not-activated detail with no profile is an error. For proof controls, one written control must pass, which is the regression test for the self-comparison bug. Adding a second control whose file is missing must name only that missing file. For spots, CheckInputFile passes with an existing file and fails with a lost one. CheckCaliContainers passes for an activated set and fails for a fresh set from CaliContainerTests.Set. For calibration, CheckCaliContainer passes for the set. CheckContainerDetails fails until InitialCalibration points at a written file. Clearing DetailList must give a result with a non-null Tag.

A separate test covers MX profiles. The profile references a gamut file, so the check passes while proof.gam exists. After deleting it, the result should be an error. Its UserMessage should contain "The gamut file proof.gam of the profile", and the invalid file reported should be "proof.gam" itself, not the profile. I will pin the exact text fragment because users read it.

The last test covers the tooltips, since their ordering and headings are visible to users. For a standard detail, EntityUtils.GetStandardDetailDependenciesString should produce Calibration set, Media, Printer, then Standard lines. The input list orders printer, paper and set the other way round, so the test proves the function imposes its own order. GetCaliDependenciesString should give Printer then Media, with a trailing newline. I will build these strings with Environment.NewLine so the assertions hold on every platform. The fixture helpers (ActivatedSet, Standard, Profile, Spot, Paper) probably already exist in this test class and need only a check that their signatures fit. The Profile overload that takes a gamut name may need to be added.